Data services for the Azure backend can't be resolved from the container for an arbitrary entity type. Each consumer also gets its own MobileServiceClient, so several sync contexts end up working on the same local store. I want per-entity data services resolvable through the container, all sharing a single client and local store.

Today the Azure module registers MobileServiceClient with RegisterType and no lifetime. It uses an InjectionConstructor that takes the string resolved under "AzureAppUri" and an empty handler array. As a result, every resolve builds a fresh client. Each AzureDataService<T> probably initializes the sync context on whatever client it receives. With several services, that means several sync contexts racing to set up one shared local store. Push also sends pending changes from every table in the sync context, so one context has to own them all. Making the client a singleton is the smallest fix that keeps the existing constructor wiring. The alternative would be to give each data service a lifetime, but those are per entity type and still would not share a client.

I also register the open generic IAzureDataService<> against AzureDataService<>, without a lifetime. That is fine once the client they depend on is shared. IEMailRequestFactory stays transient. I still need to check whether Initialize guards against running twice on the same client, since several services will now call it. A test should resolve services for two entity types and assert they receive the same MobileServiceClient instance. It should also check that IAzureDataService<T> resolves to AzureDataService<T>.